The pause menu's button row is not centred. With five buttons the row runs from -192.5 to +115.5, so it sits visibly to the left, and even counts are off too. The row should be symmetric about the centre for any number of buttons.

In SetupPauseMenuButtons the start position is -(numButtons/2)*buttonSpace, using integer division. For an odd count this alone is already centred: five buttons at 77 apart give -154, and the last button lands at +154. The code then subtracts a further half step whenever the count is odd, which pushes the row to -192.5…+115.5. For an even count it keeps the whole-step start. That start also leaves the row off centre: four buttons would run from -154 to +77. The parity test is inverted, and the shift goes the wrong way.

The fix is to apply the half step only when the count is even, since the middle then falls between two buttons, and to add it rather than subtract it. I flip the check to (numButtons & 1) == 0 and use +=. I keep the integer-division base rather than rewriting the whole thing as -(numButtons-1)/2*buttonSpace, because the existing form reads clearly once the sign is fixed. The comments need correcting to match. A test should check that the first and last x positions are negatives of each other for counts of 1 through 5. A single button should land at 0.